SetInstallationId does not reliably store an installation ID when none is stored yet, or when the stored value is not valid, and it can report success even when the registry write fails. It should save the first ID, replace an existing one, and return whether the value was really written.

SetInstallationId compares the incoming ID with GetInstallationId() to skip a write that isn't needed. GetInstallationId throws when the stored value is invalid, and probably also when no value exists yet. So on a fresh machine, or over a bad value, the comparison throws, the catch logs "Failed to set installation id", and the method probably returns false without writing anything. When it does reach SetInstallationIdInternal, the result is ignored, because that method swallows its own exceptions and SetInstallationId then returns true anyway.

I'll compare against the raw registry string read through _registryController.GetStringValue, so a missing or malformed value just counts as different. Validation still happens in SetInstallationIdInternal. I'll make that method return bool, true after SetStringValue and false after its catch, and pass the result back to the caller. The test should start from an empty store, call SetInstallationId, assert it returns true and that GetInstallationId returns the stored ID, then keep the existing invalid-value and replacement checks.